When a super fairy destroys a creature that is stuck to the hero, the hero is not released. He keeps the slowed speed of 2.5 instead of going back to 5, and his attitude is not "static". Destroying a stuck creature should free the hero first, so he is not left slowed for good.

In BestioleScript.VerifierPourSouffrir, a super fairy meeting a creature that is not Resistant calls Destruction() at once. If that creature is `locked` onto its Cible, nothing tells the hero it has left. The normal detach path goes through P2DynamicPlayerScript.BestioleDecollee(weight), which probably restores speed and attitude. Here it is skipped, so the hero stays at the slowed speed. The fix is to call BestioleDecollee with the creature's weight on the Cible's player script when `locked` is true, just before Destruction(). I prefer that to putting the release inside Destruction() because I have not checked every other caller of Destruction(), and some of them may already release the hero.

The test sets up a hero, a fairy and a Bug(4), then runs 60 frames so the bug sticks and the speed becomes 2.5. It then makes the fairy super and moves it onto the bug. It checks that the bug is gone, that the speed is back to 5, and that the attitude is "static".